The electrical load enumerations used across the product have been renamed and regrouped: load types, load locations and the kinds of user-defined load. The IEC electrical load report creator still refers to the old members, so it no longer builds against the shared model. As a result, IEC reports cannot route loads to the right advanced-settings tables, settings tables, drive selection tables or cable-data decisions. The creator needs to use the current vocabulary, so that IEC reports keep choosing the correct table for each load type, location and kind of user-defined load.

Today the creator switches on `ecModel.LoadType` in two places: the advanced settings and the settings table. Each switch has explicit cases for `UserDefined`, `PowerSupply`, `PowerSocket`, `StarJoin` and `Sinamics`. Anything else falls to the direct-online motor creator. The drive selection table is built only for a load matched by a property pattern on `LoadType: Sinamics`. The cable-data predicate returns false for `StarJoin`. It returns true for Sinamics loads in `LoadLocation.Field` and false for those in `LoadLocation.ControlCabinet`. It then checks a field user-defined load against `KindOfLoad.CableTrailer` and `KindOfLoad.ChainFeed`. Apart from `PowerSupply` and `PowerSocket`, these members no longer exist in the renamed enums, so the file stops compiling.

The cause is not local. `CpdElectricalLoadType`, `LoadLocation` and `KindOfLoad` were reworked in the shared model. The neighbouring view models already use `UserDefinedLoad`, `MotorDirectlySwitched`, `MotorSoftStarted` and `MotorSinamicsControlled`, and `InsideCabinet` and `OutsideCabinet`. The feeder configurator maps `MotorSinamicsControlled` to the Sinamics configurator and `UserDefinedLoad` to the user-defined one. I can follow those same pairings here: `UserDefined` becomes `UserDefinedLoad`, `Sinamics` becomes `MotorSinamicsControlled`, `Field` becomes `OutsideCabinet`, and `ControlCabinet` becomes `InsideCabinet`. This keeps each branch pointing at the same sub-creator it targeted before.

I am keeping the switch-and-pattern structure as it is, rather than moving routing into a lookup or onto the model. That keeps the fix to the names and leaves the default-to-direct-online fallback untouched. The comments that still say "StarJoin" become stale and should be reworded once the mapping is settled.

Three spots need a careful look, because the rename is not one-to-one. First, I am mapping `StarJoin` onto `MotorDirectlySwitched`. In the configure view model, that member goes to `DirectOnlineLoadIecConfigViewModel`. Here it would instead take soft-starter advanced settings, an empty settings table, and no cable data, while previously a direct-online load reached `m_IecMotorDirect` through the default branch. That is probably not what direct-switched motors should get, so I need to confirm it before relying on it. Second, both `CableTrailer` and `ChainFeed` map to `KindOfLoad.Conveying`. The two "is not" tests then become the same test, so the condition reduces to one check, and I need to confirm that Conveying is the right exclusion. Third, the user-defined check still tests `LoadLocation.Field`. I need to confirm that member survives the rename, or whether it should be `OutsideCabinet` like the Sinamics branch.

The nullable behaviour does not change. A null `UserDefinedLoad` still passes the "is not" test, so a field load without that data still shows the table. Sinamics loads in a location other than the two cabinet values still fall through to the later checks. Other consumers of these enums, including the feeder report creator and the UL resources, use the same rename, and they also need checking for similar collapsed or misrouted members.

Tests should pin each load type to the sub-creator it reaches for advanced settings and settings tables. That includes the default branch, for example `MotorSoftStarted`. They should check that only `MotorSinamicsControlled` produces a drive selection table. For the cable-data decision, they should cover a Sinamics load inside and outside the cabinet, a directly switched motor, and a user-defined field load with Conveying, with another kind and with no user-defined data. The directly-switched cases in particular should assert the intended routing, so the mapping question is decided rather than assumed.